When a hand is itself rotated, the weapon spawned on it does not follow the hand's orientation. It only gets the fixed offset turn, so it points the wrong way. The weapon should face the opponent relative to the hand's actual rotation, for both the player and the bot.

In CreatWeapon, the spawn rotation is built with Quaternion.Euler from transform.rotation.x, .y and .z. Those are quaternion components, small values between -1 and 1, not angles in degrees. So the hand's real orientation is effectively thrown away, and only the -90 around z (player) or the +180 x and +90 z offsets (bot) survive. The current test only checks an unrotated hand, so it never caught this. The correct inputs are transform.eulerAngles with the same offsets added. Piesc makes the same mistake when it spawns destruktor with y+90, so I'll fix it there too. I'm keeping the per-axis Euler-offset form rather than switching to multiplying quaternions, because that keeps the existing offset semantics intact.

In the test, I'll give both hands a non-trivial rotation, (20, 40, 30), before the run. Then I'll compare each weapon's rotation applied to a sample vector against the expected Euler(20, 40, -60) and Euler(200, 40, 120), using the Near helper. Different quaternions can describe the same orientation, for example a sign flip or an equivalent Euler triple, so comparing rotated vectors with a tolerance is more robust than asserting exact quaternion equality.